On the map, an administrator who lacks the explicit access right cannot open the context menu of an access-controlled door, even though a menu exists for them. Administrators should be able to open a door's menu just as users with the access right can.

Right now the click handler toggles ContextMenuVM.Visible only if the entity is an SPC entity and the user has RIGHT_MANUAL_CONTROL, or it is an ACCESS_CONTROLLED_DOOR and the user has RIGHT_ACCESS on the lightweight entity. The comment I am updating will say the constructor builds the door menu for administrators as well, so an admin without RIGHT_ACCESS gets a menu that never shows. I will widen hasAccessRight so it is also true when the installation's AuthAgent reports CurrentUserIsAdmin. I reach it through InstallationManager.GetInstance().GetInstallation(MapObject.Entity.InstallationID).
This keeps the SPC branch unchanged. Putting the check on the door flag only keeps admin status from opening menus for any other entity type. One thing still needs a look: whether GetInstallation can return null for an unknown InstallationID. The new lookup runs on every click where the user lacks RIGHT_ACCESS, not only for doors, because hasAccessRight is evaluated before the type check. A test should pin three cases. An admin without RIGHT_ACCESS can now toggle a door's menu. A non-admin without the right still cannot. An admin cannot open the menu on a non-door, non-SPC entity.